Many informational and error dialogs in the app display a message box and then call ToString(cul) on the result, converting it to a string that nothing ever uses. This is dead code that confuses readers and code-analysis tools. Simple notification dialogs should show their message and move on. Dialogs whose answer the code actually reads, such as Yes/No confirmations, must keep working exactly as they do now.

In this file, three OK-only dialogs end with .ToString(cul): the weather "Connection error or device is offline." notice, and the two "No file name specified." checks under Tracking and Place Files. Each result is thrown away, and the next statement is a cursor reset or a return of _retval_. Since MessageBoxButtons.OK leaves nothing to decide, converting the DialogResult to a culture-formatted string has no effect. It probably just repeats the pattern of the Yes/No calls nearby, whose string results the code does read. The fix is to drop the trailing ToString(cul) and keep the call as a plain statement. Wrapping it in a discard would leave the same noise. The message text, caption, buttons, icon and default button stay the same, so users see no difference.

The care goes into what I leave alone. The Tracking overwrite prompt compares its answer to DialogResult value 7 for "No", and other YesNo prompts, such as the weather delete confirmation assigned to var_im, store their stringified result. Those must keep ToString(cul). The same cleanup is being made in the GPS, moon/date-time and port-scan code, so this file should match. I'll also check that cul is still used elsewhere here before touching anything related to it. No behaviour changes, so the check is that the project builds and that the confirmation prompts still branch correctly.